Add a regression check that every robot type listed in the shipped robotinfo.xml under product_data can actually be built by the registered-robot service. Today, if a new maintype/subtype entry is shipped without a matching robot implementation, nothing catches it until someone tries to use that robot.

The test class already has a Build helper. It creates a RegisterdRobotService, calls AddRobotData with a main type, a sub type and the kinematic parameters, and returns GetData("r"). I infer that GetData returns null when the main/sub pair isn't recognised. The existing theories only cover combinations picked by hand, so a type that appears in the shipped XML but has no matching implementation can go unnoticed.

Rather than repeating the list of types in yet another theory, I'll read the real data file. I load robotinfo.xml from the product_data folder under the test's base directory. For each robot element I take maintype from its parent and subtype from the element itself, and I pass zeroed parameters to Build. The test then asserts that the collection of pairs that produced null is empty, so a failure names the exact pairs. This only works if the XML is copied into the test output folder, which still needs checking. The cast to int will throw if an attribute is missing, and that failure is acceptable here.